The color swatches group can lose track of its children's show and hide completions. A null child throws when visibility is checked. Null entries never report completion, so the group's show or hide may never finish. Re-toggling visibility can subscribe handlers twice. The group should finish reliably.

Right now the Visible getter calls uiItem.Visible on each child inside children.Find until one reports visible, so a null slot reached before any visible child throws. In the sequencing loop a null uiItem is simply skipped with continue. If the group is counting child completions through ChildShowComplete and ChildHideComplete, that skip probably leaves the count one short and the group never completes. Separately, the block that wires child.OnShowComplete or OnHideComplete adds a handler every time visibility is set and never removes the old one. A second toggle therefore fires handlers twice, or fires the stale direction's handler.

The fix is to guard null in the Visible predicate. For a null child I call the matching completion handler directly, based on visible, instead of skipping it, so the tally still closes. I also unsubscribe both events before subscribing the one that applies. Removing first is harmless even if nothing was attached. Dropping nulls from the list is another option, but the loop's counting probably assumes the full list length, so I'd rather account for them in place. Tests should cover a list containing nulls completing both show and hide, and repeated toggles firing each completion only once.